The recent-usage history for control points and for air keys should hold at most ten entries per item. Right now one extra entry survives each trim, so eleven records stay after a save. Users see one stale entry too many, and the history grows past the intended cap. It should stop at exactly ten.

In both history methods, the new record is first passed to AddAsync. Then CountAsync and the Where/OrderByDescending/Skip query run against the database. That data does not include the pending record yet. With the old threshold of "> 10" and Skip(10), the ten newest stored rows are kept, and then the new one is saved on top, giving eleven. The off-by-one comes from trimming before the new entry is persisted. The simplest fix that matches this ordering is to make room for the incoming record. I trigger the trim at ">= 10" and skip only 9 stored rows, so nine old rows plus the new one make ten. I could save first and then trim, but that needs a second save, so I keep the existing single-save flow. Both the control-point and air-key methods need the same adjustment.

The guard counts every record in the table, while the removal filters by controlPointId or airKeyId. That mismatch still deserves a separate look. A test should store more than ten entries for one id and check that exactly ten remain, with the newest present and the oldest gone.